In the quick-bet tap handler, the local that holds the index of the outcome the user just tapped is named `lastSelectedCoef`. That reads as if it were the previously selected coefficient, when it is really the one just tapped and compared against `LastMatch.SelectedCoefIndex`. The name misleads anyone reading or changing the toggle logic. Behaviour must stay exactly the same.

Inside the `Task.Run` block, a local starts at -1. The code looks up `LastMatch` in `MatchesGroups`. It then compares the tapped `coef.betslipInfoFull.big_bet_pointer` against `first_team`, `draw` and `second_team` and sets the local to 0, 1 or 2. If the local differs from `LastMatch.SelectedCoefIndex`, the code writes it there, sets `Toggled = true` and executes `PlaceQuickCoefCommand` with `coef`. The trouble is that `LastMatch.SelectedCoefIndex` already holds the last selection. Calling the local `lastSelectedCoef` makes the comparison read like old against old, when it is actually the tapped outcome against the stored one. I'm renaming it `tappedCoefIndex` so the name says what it holds and that it is an index, not a coefficient object.

This is a pure rename. The -1 default when no pointer matches stays. So does the order of the three checks, where a later match overwrites an earlier one. The null-`LastMatch` risk described in the existing comment also remains and is out of scope. The variable is local to this lambda, so nothing else in the file needs updating. Existing tests for the toggle and quick-place path should pass unchanged, which confirms behaviour is preserved.